In the inventory screen, clicking a parked ship's fleet card only shows that ship in the hangar. Clicking the same card again toggles the view back to the ship in flight. Players want a click on a parked ship's card to show it and also ask to make it the active ship, the same way the activate-ship action does. Clicking the active ship's card should still just show the ship in flight.

Today ToggleShipInspection sets _pickedShipId to 0 when the card is the active ship or the one already picked. Otherwise it sets it to the card's ship id. It then looks up which entry to highlight, the active ship's index when _pickedShipId is 0, and bails out if that lookup fails. So a second click on a parked card undoes the inspection, and nothing ever asks to activate the ship. I want the card click to mean "switch to this ship". That makes the toggle-back case pointless, so _pickedShipId becomes 0 only for the active ship. Since the clicked card is always the one to show, I can select `index` directly and drop the FindIndex lookup and its early return.

After OnShipSelected, when _pickedShipId is non-zero, I call OnActivateShip rather than duplicating its request logic. I should probably check that OnActivateShip reads the current selection or _pickedShipId and copes with being called this way. The doc comment needs updating too. A test should pin down three cases. Clicking the active ship's card selects it and sends no activation. Clicking a parked card selects it and triggers activation. Clicking a parked card twice still selects that card both times.